The soft debugger's threads manager stands alone. It keeps the list of known threads and the active thread. It cannot be used through the shared backend threads contract that the generic stepping, break-event and call-stack machinery works against. Its threads also have no link to the session, so their call stacks cannot build per-frame properties that need the session. Nothing on the manager lets the stopped program run on while marking previously read state as stale. The soft backend needs all three so the shared components can drive it.

Today SoftThreadsManager is a plain session component. It holds a locked list of SoftDebuggerThread instances and an ActiveThread. GetThread looks a mirror up by reference and creates a SoftDebuggerThread from the ThreadMirror alone when it is new. The thread class is changing to implement IThread<ThreadMirror>. Its call stack now builds SoftStackFrameProperties, which need the session, so its constructor takes a SoftDebuggerSession. The manager is the only place that creates threads, so it has to get hold of the session.

The manager is created by the container, and the session's own constructor receives the threads manager. Taking the session as a constructor argument here would probably make a cycle. So I inject it as an [Injected] Session property, the same way the new breakpoints and app-domain managers do. The manager then implements IThreadsManager<ThreadMirror>. I map ActiveThread and GetThread to the generic interface explicitly, so existing callers keep the concrete SoftDebuggerThread return types. A ContinueWithTimeStamp method bumps the session's debuggee timestamp and then resumes. The order matters: consumers that see the program running must already find the stamp advanced.

Edge cases: the injected Session is null until injection runs, so any GetThread before that would hand threads a null session. I should check that no event reaches the manager that early. Tests should pin down that the interface GetThread returns the same instance for the same mirror and the same object as the concrete call. ActiveThread through the interface should match, including null after the list is cleared. ContinueWithTimeStamp should increment DebuggeeTimestamp exactly once per call before resuming.